The backing field for IsMACAddressNotSet in CSystemMACAddressNotSetSpecificData has an unclear name that doesn't match its property, and a comment has to explain the mismatch. The field name should plainly match the property so readers aren't confused and the comment isn't needed.

Right now IsMACAddressNotSet reads and writes a private field called isMACAddressNotSri, and a summary comment exists only to say the field backs that property despite the name. The property behaves correctly. The problem is that the unclear name makes readers stop, and the comment papers over it. The neighbouring field, isNetIdNotSet, already follows the plain convention. I'll rename the field to isMACAddressNotSet, update both accessors, and drop the comment, since it no longer explains anything.

I'm renaming the private field rather than switching to an auto-property. [DataMember] sits on the public property, so the serialized member name stays IsMACAddressNotSet and the data contract is unchanged either way, and the explicit field keeps the style of the other members. Because the field is private, only this class refers to it, but I'll still search for the old name to be safe. A round-trip serialization test should confirm that IsMACAddressNotSet keeps its value and its contract name.